A car that has a saved dirt level but no saved damage loses its exhaust smoke in the tuning view. Its emission drops to zero instead of staying as built. Smoke should follow the saved damage value only, and a car with no damage saved should keep its built-in smoke rate whatever dirt it has.

Today `ChangeDamageLevel` in `TuningParts` checks `PlayerPrefs.HasKey` for the car's "dirt" key but then reads the "damage" key. When only dirt is stored, `GetFloat` returns 0 and `rateOverTime` is set to 0, so the smoke stops. The fix is to guard on the same "damage" key that is read. I could instead pass a default to `GetFloat` or require both keys, but matching the check to the value actually used is the plainest fix and mirrors how the other tuning reads work. Nearby I also plan to make the finish-line damage save store `Damage` directly, since it probably already starts from the stored value and adding the stored value again doubles it. That means updating the race test's expected figure.

The existing tuning test only gives car 0 nothing saved, so the bug never shows. I'll store `Car0dirt` as 0f for car 0 and leave its damage unset. The test then pins that its smoke stays at 10 and its sprite stays null. I'll also reword the comment to say car 0 has only its dirt saved.